The aTests work-with control compares its mode against an unqualified `WorkWithMode.Select`, which can bind to the wrong thing depending on the imports and members in scope. The control should check explicitly against the CompositeUI `WorkWithMode` enumeration, as the other work-with smart parts are being made to do. Selection lists then reliably get the Select title, double-click selection and caption.

In three places `avwTestsUserControl` tests `m_WorkWithMode = WorkWithMode.Select`: in `SetSmartPartInfoInformation` to choose the Select or Workwith title, in the Load handler to attach either `Select_Click` to `DoubleClick` or `DataGrid_DoubleClickRow` to `DoubleClickRow`, and in the parameter branch that builds `Me.Text` with the Select prefix. The bare name `WorkWithMode` depends on whatever is in scope. It probably collides with a member of the same name or with another imported type. So the comparison may not compile, or it may compare against the wrong value. Writing `Deklarit.Practices.CompositeUI.WorkWithMode.Select` in full removes the ambiguity without touching imports, which could affect other names in the file. It also matches the form the sibling smart parts (aQuotes, aChargeType, aWeldTests, aEquipment, xDepartment, aOrders) are moving to. aLocations also changes `Selection` to `Select`, so `Select` is the member name I rely on.

The branches themselves stay the same. Only how the enum value is resolved changes. I still need to check this file for any other unqualified `WorkWithMode` use. A test should set Select mode before Load and check three things: the title uses the Select resource, a grid double-click routes to `Select_Click`, and with parameters set the caption starts with the Select text. In non-Select mode the Workwith title and row double-click should apply.